Several parts of the main window do nothing. Clicking the preview poster does not enlarge it. Toggling "Allow Search" does not enable or disable the search strip. The category, comparator, collection and volume search combos do not filter. The IMDb, official, Wikipedia and trailer links do not open. Double-clicking a grid row does not open the update dialog. Export to Excel and "Search Selected" do nothing.

Selecting a record also leaves the preview pane empty apart from the watchlist. All of these should work as their labels promise. The rating and seen/unseen icon paths should be built portably.

The handler bodies for picPosterPreview_Click, mnuAllowSearch_Click, srchCategory_SelectedIndexChanged and srchComparator_SelectedIndexChanged are already written. The same goes for the collection and volume combos, the four link labels, grdMuvee_CellMouseDoubleClick and mnuExpMSExcel_Click in the other partial files. None of them carries a Handles clause, so unless something attaches them at runtime they are dead code. That matches what users see: the controls exist and respond to input visually, but nothing happens. The simplest fix that fits this codebase is to add Handles to each sub. Neighbouring handlers such as mnuSearchSelected_Click and mnuImportIMDbWatchlist_Click already wire themselves that way.

Before I add the clauses, I need to look through the designer file and any Load code for AddHandler calls on these controls. If any of them are already attached there, adding Handles would make the handler run twice. For the poster dialog or Process.Start that would mean two windows or two browser tabs. Each control should end up with exactly one subscription.

mnuSearchSelected_Click is wired but its body is empty. The other search actions delegate to a GUIPopulator built with the form, so I'll have it create a GUIPopulator and call its SearchSelected with the form. I still need to confirm that method exists with that signature and does what the menu name implies.

The preview pane is the other gap. In GUIPopulator's Else branch, where a real record is selected, only the tooltip is activated and FillPreviewWatchlist runs. Every text field, label, link, poster and seen icon stays at whatever the empty-state branch left. I'll look up the row in dtSearch by PKey and copy each column into its control. The poster path comes from DLMain.CreatePosterPath with the Preview parent. The seen icon is chosen from the Seen column through ULConverter.ConvertStringToBool. Because IIf returns Object, that result needs a ToString before going into Path.Combine. There are edge cases to watch. CInt on sEntertainmentMainPKey throws if the key isn't numeric. Select returning no rows makes the (0) index fail. I need to check that the enclosing Try reports these rather than crashing. Null columns become empty strings through ToString, which is the same as the cleared state.

The image paths are currently built as Application.StartupPath & "\img\..." in both rating handlers, in GUIPopulator's cleared state and in frmDetails. I'll switch them to IO.Path.Combine with "img" as a separate segment so no separator is hard-coded. The rating filename is still formed by concatenating "Rate", sQuery, sRate and ".png" inside the last argument. sQuery being Nothing therefore still reads as empty, and the existing comment stays accurate. A missing file still falls back to the PictureBox ErrorImage.

For tests, I want each wired control to fire its handler exactly once. Clicking a link should start one process, and double-clicking a row should invoke mnuUpdate_Click once. Toggling mnuAllowSearch should flip mnuStripSearch.Enabled to match Checked. The rating label text should produce an ImageLocation ending in img\RateNN.png, following the naming the comments describe. Selecting a record should fill every preview field from its dtSearch row and show seen.png or unseen.png according to the Seen flag.